The ObjectLibrary controls use throwaway local names such as _vtt, tmp, valtext, objobj, state, Result and a lone c. This makes the matching and serialisation code hard to read and review. Give these locals descriptive names across the library without changing any behaviour.

In this file, the ReadValue handler loops over the ValueToText list with a loop variable called _vtt. The leading underscore makes it look like a field, and the name does not say what it holds. The loop rounds ReadValue with Convert.ToInt32, so halves go to even. It takes the first entry whose Value matches, applies its Color to BackColor, and sets Text to the entry's Text. If that Text is empty, it uses the reading formatted by Floating instead. I only rename _vtt to entry. The comparison, the empty-Text fallback and the break stay exactly as they are. That means first-match-wins still holds, and a reading with no match still keeps the previous Text and BackColor.

The same kind of cleanup goes into the sibling controls. There, tmp, color and valtext become valueColor, and objobj becomes workSpaceObject in the workspace save loop. The two SQLite lookups fold their pre-initialised state or Result into a single count declaration. The converter that was held in c is created inline in the binding. None of this should change behaviour. The existing tests on matching and colours should pass unchanged, and it is worth checking that rounding 7.5 to 8 and 6.5 to 6 still selects the right entry.